The legacy Regio 5 project importer no longer builds against the current GeoMarketing API. It still uses enum member names that the API now spells differently, for layer types, column types, aggregation modes, label visibility and class-bound inclusion modes. The importer also flattens information: temporary and static columns become plain columns, every display style becomes one numeric style, and an unknown bound type becomes "less or equal". The importer should compile again and carry each legacy setting over to its matching current value, so imported projects keep their layer kinds, column semantics and label states.

The importer converts Regio 5 structures into the current model. Several switches map legacy codes to API enums. Regio5LayerType.Region and Area become LayerType.Polygon, and Object becomes LayerType.Object. The column header reader maps data type 2 to ColumnType.FloatingPoint and type 3 to ColumnType.String. It maps per_stat 0, 3 and 4 all to ColumnAggregationMode.NoAggregation and flags ID and owner columns as IDColumn and OwnerColumn. It sets every per_style value to ColumnDisplayMode.NumAbsolute. Label status bit 0x04 chooses between LabelVisibility.Invisible and AlwaysVisible. The bound-type switch treats rltLTEQ as the default and returns LessEqThan.

None of these member names fit the enums the API now exposes. The layer kinds are Region and Individual. The column types are Double and Blob. The aggregation modes are Regular, Avg, ID and Owner, plus Temporary and Static. Label visibility uses AlwaysHide and Always. The bound modes are Invalid, GreaterThanEqual, GreaterThan_LessThanEqual and GreaterThanEqual_LessThan. So the fix is to rename every use consistently. Where the API now has a distinct value, I should use it instead of collapsing to one. Temporary (per_stat 3) and Static (per_stat 4) get their own modes, as the German comments already describe. The display styles 0, 1, 2, 4 and 8 map to Unchanged, NotZero, Minimum, Medium and UnchangedOrReading. An unknown bound type returns Invalid rather than silently meaning "less or equal".

I could add alias members to the API enums so the old names keep compiling; another enum in the API already does this. That would hide the lost distinctions, though, and every other call site would keep using stale names. Renaming in place keeps the importer honest. It also stays in step with the exporter and the backend, which move to the current names at the same time (Area, Bitmap, Double, Text and so on).

The renames touch every comparison against the old names, not just the assignments. The column-placement loop checks for the ID and owner modes. Both attribute readers check the owner mode and switch on the column type, so their Double and Blob branches must match what the header reader assigns. The rgp layer is created as Individual. The per-object attribute copy now tests for Regular. A column with per_stat 3 or 4 used to pass that test, and as Temporary or Static it no longer does. I need to check whether such columns are still filled somewhere else. Likewise, with rltLTEQ no longer named in the visible cases and the default returning Invalid, I have to confirm that rltLTEQ is still handled above and still maps to a "less or equal" mode.

Edge cases: data type 3 columns now become Blob. The readers still write '\0' or an empty string for zero-length fields, and those paths must keep working under the new type name. Owner columns still get a NULL written as -1, and their bytes are skipped. A per_style outside 0, 1, 2, 4 and 8 falls through the switch and leaves the display mode unset. Unknown layer types still return -1 cast to LayerType.

Tests should import a small Regio 5 file with region, object and point layers and check the resulting layer kinds. They should read a column header with each data type and per_stat value and assert the aggregation and display modes, including Temporary and Static. They should also round-trip label status with and without bit 0x04. Finally they should check every bound type, including an out-of-range value that should yield Invalid, and confirm that rltLTEQ keeps its meaning.